Step-by-step analysis of plans from the stepping menu item misbehaves. It ignores the search strategy chosen in the combo and uses whatever the last СТАРТ! run left behind. When a plan ends, the first task of the next plan is analysed twice. Each later plan continues from the state the previous plan reached rather than from the chosen preconditions. After the last plan, stepping never ends cleanly, and Start stays disabled when a search finds nothing. Stepping should analyse every task of every plan exactly once, start each plan from the preconditions, and allow a fresh session afterwards.

When no session is running, the stepping handler validates input, calls InitAll and disables menuItemStart straight away. It builds a BasicK but never sets BasicK.flagALG, so the static value from the previous СТАРТ! run applies, or none at all. I will assign flagALG from selectALGcombo the same way СТАРТ! does. I will also disable Start only inside the StepForwardResultsExist branch. Otherwise an empty search leaves Start greyed out with no session to re-enable it, because only the end-of-plan path turns it back on.

In the continuing branch, moving to the next plan resets taskCounter to 0 and analyses task 0 without incrementing. The next click therefore analyses task 0 again. It also leaves Log.currentState at the state the previous plan reached. I will reset currentState to activePreConditions before analysing, then increment taskCounter. When no plan is left, nothing resets the counters, so later clicks keep landing on the finished plan. Setting both counters back to 0 ends the session, and the click after that probably re-enters the search path. I still need to confirm which condition chooses between the two paths.

Separately, HeurSearch can return null when the goal is unreachable. The keeper should not add that to the result list, so the empty-plan handling takes effect. A test should drive stepping with BackwardSearch chosen and flagALG null. It should check that Start is disabled after the first click and that the log holds each task title once, in order. Each plan's first entry should begin from the initial precondition state. The click after the last task should re-enable Start, and a further click should start a new session with a single logged task.